The Repertorium has no summaries ("Zestawienia") view for the monthly SD, PCC, court-fee and notary-statistics reports. It is needed. Each report tab must produce exactly the sheets and rows of the matching statement kind, so that one report never comes out in two different forms.

Today `BalanceSheetType` lists `MSNOT24`, `SD2`, `PCC2`, `SD2IPPC2` and `UrzadGminy` as separate members after `MsNot`, so each one is a value of its own. The panel's tabs carry these names. A tab that passes `SD2` would therefore never equal `SD` in the sheets or the row builders, and any switch over `SD` would skip it. The file already handles several names for one kind by aliasing: `Year` and `MONTH` both point to `BalansRoczny`. I'll use that same pattern here: `SD2 = SD`, `PCC2 = PCC`, `SD2IPPC2 = SD_PCC`, `UrzadGminy = Gmina`, `MSNOT24 = MsNot`. That is simpler than a translation step in the panel. I'll also update the summary comment to mention the report tabs.

There are some edge cases. Taking five members out of the sequence shifts the numeric values of `BalansDzienny` and everything after it. I need to check that nothing stores these as integers. Any switch that has cases for both `SD` and `SD2` will stop compiling because of duplicate labels, and `ToString` on an alias returns an unclear name. A test should build the panel with `SD2` and confirm that its SD summary matches the `SD` statement for the month.